The background jobs on this form fail silently. Terrain, foundation and profile workers swallow their exceptions, so the user is told "Terrain Generated." or gets the report enabled after a failed run. Profiles are also computed on the UI thread at startup, which freezes the form. Break-line coordinates are written with the machine's number format, so on comma-decimal systems they are read back wrong. Footings lying entirely below zero get a wrong maximum, and retrying adds duplicate boundary rows. Errors should be shown, the UI should stay responsive, and results should be correct on any locale.

The DoWork handlers for terrain generation, foundations and profiles all end in a catch that calls ProjectData.SetProjectError and ClearProjectError and then returns normally. To the BackgroundWorker that looks like a successful run. The completed handlers then act on it. bgGenerateTerrain_RunWorkerCompleted shows "Terrain Generated." and enables volumesToolStripMenuItem1 and reportTSMI. bgFoundations and bgProfiles enable reportTSMI. The user cannot tell that anything failed. The fix is to rethrow after clearing the project error, so the exception surfaces as e.Error. I could show a message box inside the catch instead, but that runs on the worker thread and the completed handler would still treat the run as a success. Routing the error through e.Error keeps all UI work on the UI thread in one place.

Each completed handler then checks e.Error first and shows it with BL.eMsgBox. In the terrain handler I still reset lblStatus and the progress bar and re-enable btnGenerateTerrain, so the user can try again. I leave the volume and report items as they were. bgLevelPads_RunWorkerCompleted needs the same check before it casts e.Result, because reading Result after a faulted run throws. Its old comment already warns about that.

At startup, BL.GetProfiles2 is called directly with bgProfiles passed only as an argument, so the work runs on the UI thread. I want bgProfiles.RunWorkerAsync() there instead. Its DoWork and completed handlers already exist, and completion is what enables reportTSMI. It is worth confirming that bgProfiles_DoWork actually calls into the profile code. I should also check that nothing after the startup call depended on the returned list, since it was assigned to CSVData and not visibly used.

In the footing scan, min starts at Double.MaxValue but max starts at 0, both before the loop and when it resets per polyline. If every value for a footing is negative, max stays 0 and the row records a false upper bound. Starting max at Double.MinValue fixes that.

Duplicate rows are the next issue. AddFoundationBoundaryRow and AddProfilesBoundaryRow run unconditionally, and BL.htBoundaries.Add follows right after. If a pass fails after the row is added and is then retried, the table gains a second row for the same handle. I will guard each add with a Select on the handle column, probably named H. This bounds duplicate rows per handle only for handles without embedded quotes, and AutoCAD handles are hex. The htBoundaries.Add after it still throws on a repeated key if the hashtable is not cleared between passes. That still needs a look.

The break-line text strWells is built by concatenating doubles, which uses the current culture. Under a comma-decimal culture, 6.5 becomes "6,5" and splits into two values. The parser elsewhere is moving to CultureInfo.InvariantCulture, so writing every value, including Polyline2d.Elevation, with the invariant culture keeps the round trip consistent. Tests should cover these cases:
- Under a comma-decimal culture, a line from (1,2,3) to (4,5,6.5) yields "1,2,3,4,5,6.5," and parses back to the same six numbers.
- A footing with only negative values records a negative max.
- Running foundations or profiles twice yields one row per handle.
- A forced DoWork exception shows the message and leaves reportTSMI disabled.
- A faulted level-pads run does not throw in the completed handler.